On this bill sheet, the foot panel below the lines (dw_3) does not follow the bill being worked on. After a bill is saved, or a bill is picked in the list, the foot can still show another head's row, such as an older or unverified bill. Users need the foot to always show the current bill's head, including its id and verifier, so what they read matches what they are editing.

Right now the sheet binds dw_2 to dw_1 by id, but nothing ties dw_3, the foot, to the head. RetrieveDetail reads dw_1.il_CurrentRow to work out ib_verify and the verify menu state, and the save path writes id and organ into that same row. dw_3 never moves. So the foot keeps showing whatever it last had, and verifier and the other head fields in the foot drift away from the bill in the header. The approach I'm taking is to override ue_sharedata so that dw_1 shares its data with dw_3 when dw_3 is valid, the same way the list shares the heads. Then I record whether that sharing happened in dw_3.IsShardData. Sharing alone doesn't move dw_3's current row, so in both places that pick the current head I also scroll dw_3 to li_row whenever sharing is on.

In RetrieveDetail li_row can be zero when there is no current head, so I only scroll when li_row > 0. In the save path the row is already known, and dw_1.SetItem uses it without any check, so I do the same. A sheet without a valid dw_3 skips all of this because of the flag. The test should cover more than one bill sheet, with a foot grid on each. It should save a verified bill and then an unverified one, and check that the foot shows the last saved id with an empty verifier. Then it should click the first bill in the list and check that the foot shows its id with verifier 系统管理员.